When the external report capture action is validated with missing settings, the messages for an unconfigured Inpatient Admit Type, Batch ID, Printer Name or Facility Name do not show the proper localized text. The same is true of the error raised when a printer is chosen but no facility is set. Users see something other than the intended sentence, so they cannot tell what needs configuring. Each of these issues should carry the correct localized message from the string resources, with its current severity and field unchanged.

Right now the validator sends already-localized text to ValidateRequiredField and ValidateOptionalField by calling Strings.GetString on each resource key first. For the printer-without-facility case, it wraps Strings.GetString around another Strings.GetString. Each of those paths runs the lookup one time too many. I expect the two helpers localize their message argument themselves, so they end up doing a lookup on text that is not a key. I still need to read their bodies to confirm this. The nested call in the facility branch is double localization whichever way that turns out. Looking up a translated sentence as if it were a key probably returns a missing-string result or the raw input, and that is the wrong text users see.

The fix is to pass the bare resource key, such as "STR_RC_REPORT_CAPTURE_BATCH_ID_NOT_CONFIGURED", to the helpers, and to call Strings.GetString exactly once where results.AddIssue receives the message directly. I could instead change the helpers to accept finished text. That would affect every other caller that already passes keys, assuming such callers exist, so I would rather follow the convention the helpers seem to expect. The field names, severities and the facility condition stay as they are. The condition checks for a missing "Facility Name" key or one equal to ItemID.None, and this work is only about the message text. Because "Facility Name" is also validated as optional, a configuration with no facility can report both an information issue and an error. That is existing behaviour and I leave it alone.

A test should validate an empty configuration and check that each issue's message equals the localized string for its key, not the key itself or a missing-string marker. A second case should select a real printer and set the facility to ItemID.None. It should expect one Error issue on "Facility Name" whose text matches the single-lookup localized facility message.